When a scene transition is cancelled, the spinner never goes away. The transitioner object stays in the scene and the loading overlay is left on screen. A cancelled transition should clean itself up just like a finished one, so the UI does not get stuck behind a spinner.

In TransitionTask, the task itself is wrapped with SuppressCancellationThrow, but the delays before and after it are not. Once the linked token is cancelled, the pause delay or the 300 ms delay throws an OperationCanceledException. The method then exits before Destroy(gameObject) runs, so the SceneTransitioner lingers and the spinner may stay visible. The linked CancellationTokenSource is also never disposed. I could suppress cancellation on every delay, but that leaves other exits, such as exceptions, just as leaky. So I'm putting the whole body in try/finally and destroying in the finally block. I guard with `if (this)` because the destroy token also cancels the linked source, and by then the object may already be gone. A `using` disposes the source. The profile view has the same undisposed linked-source pattern, where Dispose is skipped if Synchronize throws, and it gets the same fix.

The test should start a transition whose task is a long delay that honours the token. It should check that the transitioner exists after half a second, then cancel and assert that the object disappears within a couple of seconds.